The sign-in and registration screens need a clear answer for an e-mail address: new, returning, enrolled or not enrolled. That answer has to be read from the eligibility check's match type, and both screens must read it the same way. Users also need a "rather not say" gender choice, and the status meaning "the app may run" needs a clear name.

The registration view model and the login view model both call `_cloudApi.LookupUserStatusAsync` and use its result directly as a lookup outcome, and the login view model compares it against `UserLookupResult.ReturningUser`. The lookup probably needs to hand back the `EligibilityCheckResponse` itself, so each match type must be turned into a sign-in outcome. I put one static `ToUserLookupResult` on `BranelinCloudAPI` rather than a switch in each view model, so both screens can't drift apart. The mapping is: Normal means returning; Confirmed, Preliminary and Multiple mean enrolled; None and Mismatch mean unenrolled. A null response or any other value falls to NewUser. Whether Multiple should count as enrolled still needs a look against what the enrolment screens expect.

I also add `OK` as an alias for `White`, and on `Gender` I add `Rather_not_say = 4` plus `Unspecified` and `Undeclared` as aliases of `Undefined`. Aliases share a value, so `ToString` may return either name, and a switch can't list both. Whoever stores or sends gender probably has to accept 4. Tests should pin down each match type's mapping and the null case, plus the alias values.